The ReturnController and ReturnPOController partial files carry many unused or stale using directives, and the short base-class name BaseController is ambiguous. They should compile cleanly against the intended CylaLia.Base.BaseController, with only the imports they need, so builds stop tripping over namespace clashes.

This ReturnController partial imports CylaLia.Base.CatchWeight, CheckPointValidation, Serialization, ServiceLayer and UDF. It inherits from the bare name BaseController, which the compiler resolves through the using set. With this many namespaces imported, the short name can probably bind to the wrong type or be ambiguous. Other namespaces in the project may define their own BaseController. Writing the base as CylaLia.Base.BaseController pins it no matter what is imported. I prefer that to an alias or to trimming imports alone, because it stays correct if someone later adds imports back.

I drop the five unused namespaces here. Every other ReturnController and ReturnPOController partial file that states a base class must name the same type, because all partial declarations that specify a base class have to agree. In those files I also turn ControllerTools and FormattingSapSettings, which are types rather than namespaces, into using static. Before removing each import I still need to check that nothing in the file uses it, an extension method for instance. The test is that the project builds and the controller routes resolve as they did before.